A meeting reminder sent to the dispatcher does not say which conference the meeting uses. Join now therefore cannot put the user into the meeting's conference. The reminder should carry that conference address, with none given when the meeting has no conference, so the dispatcher can join the user to it.

The notification class holds fixed fields set in the constructor: the e-mail address, reminder item, time, message and location. Its only settable state is IsRecall, a private field behind a get/set property. Nothing in it records where the meeting's conference lives. The join-now workflow builds its conferencing information from the notification, so it has no address to dial into. I'm adding a private _conferenceUri field and a public ConferenceUri string property, written in the same style as IsRecall.

I'm making it a settable property instead of another constructor argument because many meetings have no conference. It stays null by default, so existing callers keep compiling and keep working. The doc comment should say that null means the meeting has none. Callers of join now still need a look to confirm they handle null.

The notification goes through a BinaryMessageFormatter, so the field must survive serialization. The class is probably already marked serializable; I should check. The by-hand sender sets the property. A test should send a meeting with a ConferenceUri through the queue and check that the value arrives intact. A second test should check that a meeting without one arrives with null.